In the loop that averages an n-gon's boundary vertices into a center point, the loop variable is called `ngonId`. It actually holds a mesh vertex index, which misleads anyone reading or changing the code. Rename it to say what it is, and leave behavior unchanged.

For n-gons with a `BoundaryVertexCount` of at least five, the code walks `ngon.BoundaryVertexIndexList()`. It indexes `targetMesh.Vertices` with each entry, casts the result to `Point3d`, and adds it to `centerPoint`. Then it divides by the list's length. Each entry is therefore a vertex index into the mesh, not an n-gon identifier. Calling it `ngonId` suggests it indexes `targetMesh.Ngons`. That is an easy misreading, and it could lead someone to "fix" the lookup the wrong way.

I'll rename it to `vertexIndex` in the `foreach` header and in the single place it is used, the `targetMesh.Vertices[(int) ...]` lookup. The cast, the sum, the division and the five-vertex threshold stay exactly as they are, so output can't change. The existing comment already describes vertices being averaged, so it now matches the code. No other files need touching. An existing test, if there is one, should keep passing. At most a test should pin down that the example square-plus-apex n-gon still averages to (1,1.4,0).